Several local variables in the shared helpers have names that misdescribe what they hold. The out value from `FolderIO.CreateFolder` is called `errorpath`, but it is shown to the user as an error message. In the size-string parser, the unit text is called `mod`. Please give these clearer names so the code is easier to read and review. Behaviour must stay exactly the same.

In `ShowFolderBrowserDialog`, the out value from `FolderIO.CreateFolder` goes straight into `MessageTaskDialog.ShowErrorMessage`. It is a message, so `errorpath` suggests the wrong type of content, and `errormsg` fits. In the size parser, the loop runs from the end of `unitStr` down to index 0. It builds `unitStr[num] + "B"`, checks whether the trimmed input ends with it, and cuts that many characters off to get the number part. That is a suffix, and `mod` reads like a modulus, so I'll call it `suffix`. The same cleanup also applies in the other callers. The Rename flags `ret` and `force_flag` both become `withUsedFile`, to match what the question asks. `wssPath`/`folderPath` become `srcPath`/`workPath` at the `GetFolderPath` call site.

These are purely local renames. No signatures change, and the comments that mention the old names are updated too. I'm not changing the parsing logic or the error handling, even where they could be tightened, so this stays a readability-only change. Tests should pin down that nothing changes. A size string with each unit suffix should still parse to the same value. A bare suffix with an empty number part should still be skipped. A folder that fails to be created should still show the error text before the browser dialog opens.